In RunService.Start, a local folder variable is built with a one-argument Path.Combine call that just returns installationFolder, and a comment is needed to explain it. This makes the launch code harder to read. The path logic should be simplified with no change in behaviour.

Right now Start creates folder from Path.Combine(installationFolder). Per its own comment, that returns the argument unchanged. The method then uses folder twice: to build exePath with "EvmeTo.exe", and as WorkingDirectory in the ProcessStartInfo. The extra variable and its comment exist only to explain a call that does nothing. I could instead turn it into a real normalization step, such as Path.GetFullPath, but that would change behaviour for relative folders. The task is cleanup, so I won't.

My plan is to drop the local and use installationFolder directly in both places. The trace message, the File.Exists check and UseShellExecute keep the same inputs. Null or empty input is the one edge case. A single-argument Path.Combine probably throws on null just as the two-argument call does, but I still need to check that. A test should confirm that exePath and WorkingDirectory are the same as before for a typical folder.